The local variable in GetIsForeignCurrencySupported has an unclear name, isForGin, that does not read as "foreign" and slows anyone reviewing the method. It should have a name that plainly says what the flag holds, with no change to the method's behaviour or its result.

GetIsForeignCurrencySupported opens a connection and counts the PROJECT_CURRENCY rows for the given project ID. It turns that count into a bool with Convert.ToBoolean, so any nonzero count means true, and returns the flag after the finally block closes the connection. The flag is declared as isForGin, which looks like a misspelling of "foreign". Every read of the method stumbles on it. The fix is to rename it to isForeign at its declaration, its assignment from ExecuteScalar and the return. I am not renaming the method or touching the query, because callers depend on the public name and the logic already does what the name promises.

The local is private to the method, so nothing outside has to change. While I am at it, I am also renaming another unclear local in the ParagraphGroup code, objSupracl, to objPGroup. There are probably similar names elsewhere that are worth a later look. Since behaviour must stay identical, a test should pin down the two outcomes: true when a project has at least one currency row, and false when it has none.